Applications in the management console's application list sometimes show no icon. When the list is filled before the snap-in is available, every row gets no image, and whether icons appear depends on when the list is loaded. Every application should always show the enabled or disabled icon that matches its state, so administrators can see at a glance which applications are turned off.

Right now the two 16-pixel images, Application and ApplicationDisabled, are added to m_imageList lazily inside LoadApplicationList. That only happens when the list is still empty and ManagementSnapIn.TheSnapIn is non-null. Each item's ImageIndex is then set to -1 if no images exist, otherwise to 0 or 1 depending on app.enabled. So a load that happens while TheSnapIn is null gives rows with no icon. The image setup is also tied to data loading, which has nothing to do with it. I'll add the images once in the constructor, right after the column headers are set, and drop the guard. Then ImageIndex can simply be 0 for enabled and 1 for disabled. GetDallaDexImage is called statically. I'm assuming it works without TheSnapIn being set, but that still needs a look, because the constructor may run early.

I'm also dropping the assignment of the summary to item.Tag. Before I do, I need to confirm nothing else in the project reads Tag from these list items, such as selection or context-menu handlers. A test should build the control, load a mix of enabled and disabled summaries, and check that indices 0 and 1 map correctly. It should also check that repeated loads don't add more images.